Three branches of the WPF automation-property lookup that return bool values (IsColumnHeader, IsRequiredForForm, IsRowHeader) wrap each value in an explicit cast to object that does nothing. We want the cast gone so the code reads cleanly, while every return value stays the same.

The lookup compares the lowered property name against each AutomationProperties name plus the prefix. For the three boolean properties it returns Res<WpfError>.Ok<object>((object)AutomationProperties.GetIsX(depo)). The generic argument is already given as object, so the bool converts to object implicitly and gets boxed either way. The cast adds noise and likely draws a redundant-cast warning. Dropping it leaves the generated code the same: the value is still boxed and still returned as Ok. I keep the explicit <object> type argument. Without it, type inference would pick bool and the result type would change, and that would be a real behavioral difference.

The comment above the first branch says the bool is boxed to fit the object-typed result. That stays true after the cast goes, so it needs no change. The other branches further down probably follow the same pattern and may deserve a quick look for the same kind of cast. An existing test would only need to confirm that each of the three property names still returns the boxed bool from the matching getter.